When the DT9834 driver overwrites its buffer and reports an error during a read, the acquisition loop reallocates the sample buffer and throws away every sample it has already collected in that read. This loses valid data just before the overrun. What is wanted is to keep the samples read so far and still handle the shortened read correctly, including the timeout case.

Today the DT9834 branch sets aISPC to the newly reported aSPC, grows aiDataPool to match if needed, and replaces data with a fresh zeroed array. Anything already stored in data up to offset is gone. Data is laid out channel by channel, with each channel's block aISPC long, so I can't just copy a prefix of the old array. I'll build a new array with per-channel stride newISPC = offset + aSPC and copy the first offset samples of each channel from the old stride aISPC into it. Only then do I update aISPC. allocateCount stays (int)aSPC, since that is the size of the incoming chunk aiDataPool must hold.

Because aISPC now keeps the full length and no longer equals aSPC, the later timeout branch (timeout == 0 && aISPC != aSPC) can run on this path. It resizes data to aSPC per channel, so that branch should also set aISPC and allocateCount to aSPC and grow aiDataPool, keeping the sizes consistent. A test should check that each channel's pre-overrun samples survive in order after an overrun, and that the zero-timeout resize leaves aISPC matching the length of data.